Two problems with editable detail grids. First, if a cell is already in edit mode and the user double-clicks it to open the selection window, the chosen value does not reliably stick, because the unfinished edit can still be committed over it. Second, if a cell holds text that cannot be committed, such as letters in a quantity column, pressing Save ignores the failure and carries on. A picked value should stay in the cell, and a bad cell value should stop the save and leave the form in insert mode so the user can correct it.

In the grid's double-click handler I build an InputTextBox, let WinBeforeSelect fill in its selection source, and call SelectInto on the container whenever WinSelectSource is not empty. Nothing ends the grid's own edit first, so when the cell is in edit mode the editing control still holds the old text and can be committed after the selection, wiping out the picked value. I want to return early when there is no source, and otherwise call EndEdit before SelectInto so the grid is out of edit mode before the container is written. In DataPost I loop over the child DataGridViews and call EndEdit on each, but I throw away its bool result. When a cell holds text that cannot be converted, EndEdit fails, and the post still goes on to source.EndEdit and the rest. Returning from DataPost as soon as a grid's EndEdit returns false stops the save and leaves DataEditMode as it was. This is simpler than validating cell values separately.

The tests need to cover both cases. The DoubleClick helper in the tests should call BeginEdit on the cell before invoking OnCellDoubleClick, so it acts like a real double-click on a cell being edited. The detail-insert test should type "abc" into the fx_qty editor, press 保存, and check that dataWI42D2 is still in TagEditMode.Insert. It should then type "2", save again, and check the stored fx_qty. In the header test, after picking L02 for txhSC_PRNO, I will check that the r_sc_prno field of dataWI42H reads 二线 instead of the text box.